When a user clicks "Issue Refund" on a paid invoice, the refund is worked out only from refund lines that already exist. The invoice view gives no way to say which product line is being refunded, so a refund often cannot be started from the invoice at all. The user should be asked which refundable line to refund, and that line should then be refunded in full at what was actually charged for it. Cancelling that choice should issue nothing. Separately, the periodic event-alert popup should rely on the alert dialog to gather and show the due events.

Today `linkIssueRefundAmount_LinkClicked` takes `moduleId` as the invoice number, opens a connection and totals an amount and some XML. It then records the refund or credit activity through `EditTableUtils.addInvoiceActivity` and reopens the invoice with `viewWorplaceItem`. Nothing in that path lets the user pick a line, so the refund is built only from whatever pending `RefundLineItem` rows already exist. If none exist, the user has no way from here to create one.

The fix is to run a short step before the existing body, and only when a new refund makes sense. `EditTableUtils.isNextRefundAllowed` and `isEligibleForRefund` already express that. Probably the first means no refund line is still pending and the second means the invoice is paid, but I still need to read both to be sure. When both hold, I offer a choice of the invoice's `InvoiceLineItem` rows that still have `QuantityAvailableForRefund > 0`. I reuse `promptForValue`, passing entries of the form "LineItemId - ProductName x quantity". The id comes first so I can recover it by splitting on the first space, even when a product name contains spaces.

I want the whole line refunded at what the customer actually paid, not at list price. The new `RefundLineItem` row therefore copies the line's id, invoice, product and `ListPrice`, with `QuantityToRefund` equal to the remaining refundable quantity. `LineTotal` and `Tax` are `NetTotal` and `Tax` scaled by that quantity over `Quantity`, rounded to 2 places, and `IsRefundIssued` is 0 so the existing code picks the row up as pending. The same line's `QuantityAvailableForRefund` is then set to 0 so it cannot be offered again. I do the insert as an insert-select from the invoice line so the values come straight from the database rather than from the prompt text.

The return value decides whether the click carries on. If the invoice has no refundable lines left, I return true and let the existing flow run, so behaviour there stays as it is. If lines exist but the user cancels or picks nothing, I return false and the click stops, because refunding nothing would be wrong. Any exception is shown in a message box and also stops the refund. The connection closes in `finally` either way. The proration only ever runs on lines with a positive refundable quantity, so `Quantity` is probably nonzero there.

In the event-alert timer, the handler currently fetches `getAlertUsersByDaysElapsed_Event` itself and only checks the count before calling `frmAlertDialog.Show(this)`. The list it fetches is thrown away. I hand the days setting to a `showAlerts` method on the dialog, still only when it is not already visible. The dialog can then load and show the events it is opened for. That method has to exist on the alert form, and I need to check that it does its own empty-list check so an empty popup doesn't appear on every tick.

A test should use an invoice with one line of 5 at 20.00 with `NetTotal` 100 and `QuantityAvailableForRefund` 5, then click the refund link and answer the prompt with that line. It should then find a `RefundLineItem` for that `LineItemId` with quantity 5, `LineTotal` 100 and the prorated tax, and confirm the invoice line now has nothing left to refund. A second case should cancel the prompt and confirm that no refund row or activity is written.